The 3D dialogs, the sun-and-moon settings page among them, each name the dialog-update results and the numeric-editor value types in their own way: "nothing changed", "invalid data", "dialog data updated", "fraction" and so on. The shared GUI library now offers one common set of names for these. The dialogs need to use that shared set so they build against the library again. It also means a result like "data was accepted" or "data is invalid" reads the same on every page, and the intensity editors are set up the same way everywhere.

The sun-and-moon page's update method has three exits. It returns NothingChanged when it is re-entered while updatingDialogData is set. It returns InvalidData when base.Data is not a SunAndMoonData. It returns DialogDataUpdated after copying the controls back into the data, including setting data.TimeZone from the UTC offset's Hours. In the designer code, the ambient, moon and sun intensity editors each have MaxValue 1.0, Value 1.0 and ValueType Fraction. Those names, apart from InvalidData, are local to this page. The other light and material pages use Updated, Unchanged, NoChanges, Failed, DataRead, Double01, Factor and similar. The shared library has settled on one vocabulary, so the old names probably no longer resolve.

I plan to map each old result onto the shared one by meaning rather than add aliases in the library. Aliases would keep the drift alive and leave callers unable to compare results across pages. The re-entrant exit did nothing, so it becomes NoOperation. The wrong-type exit becomes DataInvalid. The write-to-data exit becomes DataValidated. The three intensity editors move to NumericValueType.Common. Their MinValue/MaxValue settings stay in place, so the 0 to 1 range is still described by the bounds. Whether Common formats and steps like Fraction did still needs a look.

The order of the early exits must not move. The re-entrancy check comes first, and the type check comes before the flag is set, so a DataInvalid return never leaves updatingDialogData stuck. The other branch of this method, which loads controls from data, also returns a result. I need to confirm it uses a shared name too; it probably maps to DialogUpdated. The spot-light, shadow and material pages need the same renaming. Any caller that switches on the old result names also needs checking.

A test should cover each exit. A nested call returns NoOperation. Data of the wrong type returns DataInvalid. A write returns DataValidated and leaves TimeZone equal to the offset's hours. It should also check that each intensity editor reports ValueType Common with MaxValue still 1.0.